The per-name lock helper can let two threads hold the "same" named lock at once. A thread may take a table entry just as another thread's disposal is removing it. A later caller then gets a fresh entry and bypasses the first holder. Mutual exclusion per name must hold under concurrent acquire and release.

Today the constructor fetches or creates a LockItem through Locks.GetOrAdd and then increments RefCount as a separate step. Dispose exits the monitor, decrements RefCount, and calls TryRemove when the count reaches zero. Between GetOrAdd and Increment there is a gap. Dispose can hit zero and remove the entry while a new caller already holds a reference to that same item. The next caller then adds a different LockItem under the name. Now two threads enter different SyncRoot objects for one name.

I want get-plus-increment and decrement-plus-remove to each happen as one step. Taking a shared lock on the Locks table around both pairs gives that. Monitor.Enter on SyncRoot stays outside it, so waiters never block the table. A compare-and-remove loop on the dictionary would be trickier, and it is hard to get right with the separate counter.

A test should run many threads on one name and assert that no two are ever inside the lock at the same time. It should also check that the table drops the entry once every holder has disposed.